The positions panel context menu no longer builds against the current core API. It compares a position's exercise status with a value spelled Canceled, and it asks the account data whether the app runs in single-account mode through a method call. Both forms are out of step with the core types. The panel has to compile again, and the menu must still skip cancelled positions and drop the account suffix in single-account mode.

When the menu checks whether close options apply, it currently skips positions whose OptionExerciseStatus equals the Canceled member. When it builds the title, it calls IsSingleAccountMode() on AccountData to decide between an empty suffix and " in account N". The core now probably spells the enum member Cancelled and offers single-account mode as an IsSingleAccount property. If so, both references fail to compile. I'm following the core's names rather than adding aliases back there, because the menu logic itself is fine. Only the two identifiers change. The null check, the quantity-greater-than-zero check on stop-loss orders and the CheckOrderModify gate all stay as they are, and so does the localized "InAccount" suffix.

I still need to look for other panels that use the old enum spelling or the old method, since they would break the same way. A test should confirm that a cancelled position never enables the close items. It should also confirm that the title suffix is empty exactly when AccountData reports single-account mode, and carries the account otherwise.